In the doctor workstation view model, the patient-search match helper takes its row argument under the opaque name `t`. Readers have to infer that it is a patient row from the indexed fields. The parameter should say what it holds, with matching behaviour left exactly as it is.

Today IsQueryMatch receives a dynamic value called `t` and indexes it by 患者姓名, 就诊号码 and 拼音. It returns true if any of those strings contains QueryKey, or if the upper-cased pinyin does. The comment above the return says matching is case-sensitive and that the upper-case pinyin check is there for upper-case queries. None of that depends on the parameter's name. The only problem is that `t` tells a reader nothing. I'm renaming it to patientRow and updating each use inside the method.

Because it's a parameter, no caller that passes it by position has to change. Callers pass it by position, though I'll still search the other parts of the partial class to make sure nothing passes it by name. I'm keeping the rename narrow: the case-handling logic, the dynamic type and the dead `#if false` block below stay as they are. An existing search test probably covers this already. If not, one test should check that names, visit numbers, lower-case pinyin and upper-case queries against lower-case pinyin all still match.